In TurnTimeline, the method that returns the turn order has a fallback path that builds its list in a local called `result2`. That name says nothing about what the list holds and reads like a leftover from copying the first branch. Rename it to something that describes the list, without changing behaviour.

The method has two branches. The first builds a list named `result`, sorts it with Compare on NextActionTime and then UnitId, and returns it read-only. The fallback walks `schedule` and adds a TurnEntry for each scheduled unit whose Unit.IsAlive is true. It sorts with the same comparator, returns AsReadOnly, and calls its list `result2`. The suffix only tells the two apart. I'll call it `fixedOrder`, which I take to fit this branch as the non-dynamic path, since it copies the stored schedule rather than computing fresh times. I'm keeping the rename local instead of merging the branches into a shared helper, because the goal is readability, not restructuring.

Nothing outside the method sees this local, so no callers need updating. The filtering on IsAlive, the sort keys and the read-only wrapper stay exactly as they are. Existing ordering tests should pass unchanged, and no new test is needed beyond confirming that the order and the exclusion of dead units are the same as before.